The chart code reads series data through accessors with meaningless numbered names. The same three per-series slots (values, categories and bubble sizes) are reached that way throughout the window collection's write, read and reset paths, as is a chart object's layout. Readers cannot tell which slot a call touches without tracing into the series type. That makes the slot-specific logic, such as which slots are cleared after a write, easy to misread or get wrong. Every caller should use descriptive names instead, with behaviour and serialized output left exactly as they are.

Right now the window collection reaches a chart object's layout through `method_27().method_7()` when it sets bounds for a newly added window. On a non-Fixed sheet the caller's left, top, bottom and right go in and the method returns early. On a Fixed sheet it falls through to defaults of 0, 0, 900 and 600. The many serialization helpers below that all walk each model's series collection. For every `ae.Cell` they check three slots, `method_16`, `method_18` and `method_20`: each must be non-null and must have a non-null `imethod_4()` payload. The payload then goes to one `PayloadCodec` routine, which could be WriteRangeA, WriteRangeB, DispatchSegmentWrite, WriteHashtable, ReadBytesInto, WriteSortedList or WriteBoolArray. One pass only calls `szy()` on each slot.

The trouble is that nothing in those names says what the slots hold. The formula-record writer makes the meaning clear: kind 1 is values, kind 2 is categories and kind 3 is bubble sizes. The protocol code agrees, assigning through `method_17`, `method_19` and `method_21` by kind. So I'll rename the getters to GetValues, GetCategories and GetBubbleSizes. I'll also rename `method_27` on the chart object to GetLayout, since that is all the bounds code uses it for. This matters most where the slots differ. In the WriteRangeA path the values and categories slots are reset through `imethod_3(null)` after the payload is written, but the bubble-size slot is not. With numbered names that asymmetry is nearly invisible.

I considered folding the three near-identical blocks in each helper into a loop over slots. The code seems to invite it, but the WriteRangeA asymmetry would then need a special case, and ReadBytesInto returns early on the first hit, so the ordering would have to be kept with care. Mixing a structural rewrite into a rename makes both harder to review. I'll keep this a pure rename and leave the loops exactly as they are.

The main hazard is that the numbered names are reused on unrelated types. `chart.method_18()` elsewhere returns the chart's plot-group list, not a series slot. The legend and label objects have their own `method_13`, `method_14` and `method_39`. A textual search-and-replace would wreck those, so every site must be renamed by symbol, not by text. The plot-group getter gets its own descriptive name, and the legend and label members get theirs, as separate renames. The setters `method_17`, `method_19` and `method_21` stay unrenamed for now, as do `method_7` and the `imethod_*` members on the slot entries. I'll leave those alone so the scope stays bounded.

Beyond this file, the series getters are used in the sheet protocol assignment switch, the connector truncation check, the chart model's refers-to updates and its value check, and the formula-record writer. The layout getter is also called where a drawing's edit mode is forced. Probably more callers exist in files I haven't opened yet, so I'll rely on the compiler to flag any I miss rather than assume the list is complete.

Because nothing should change in behaviour, tests should pin down the output. Serializing a workbook with charts that have values, categories and bubble sizes should give the same bytes as before through each codec path. After a WriteRangeA pass, the values and categories slots whose payloads were flagged for reset should be cleared and the bubble-size slot left untouched. Adding a window to a Fixed sheet should still yield bounds 0, 0, 900, 600, while a non-Fixed sheet keeps the caller's bounds.